The chord detection onboarding state subscribes to the guitar diary manager's chord-level-changed event and to the current song's song-changed event, and it never unsubscribes. Once the component is destroyed, those handlers keep firing against a dead object, which can reprompt the user or throw. The handlers should be detached when the component goes away, without touching behaviour while it is alive.

During initialization, the component attaches an anonymous delegate to `GuitarDiaryManager.Instance().onChordLevelChanged`. That delegate calls `CheckChordConfig` with the localized "change back to recommended chord settings" question. The component also adds `OnSongChanged` to `CurrentSong.OnSongChanged`, then sets `isInitialized`. Nothing ever removes either subscription. The manager and `CurrentSong` probably outlive this object, so after destruction the events still call into it. An anonymous lambda cannot be removed later anyway, since I hold no reference to it.

I'll move the lambda body into a named `OnChordLevelChanged(ChordLevel)` method that asks the same question, and subscribe with that method. Then I'll add `OnDestroy` to unsubscribe both handlers. Caching the delegate in a field would also work, but a named method is cleaner. `OnDestroy` should return early when `isInitialized` is false, so a component destroyed before initialization doesn't touch the singletons. I should still check that `GuitarDiaryManager.Instance()` is safe to call during teardown. A test should destroy an initialized instance, raise both events, and confirm `CheckChordConfig` isn't reached.